Two spots in MapPopup keep single-use temporary locals: one when setting the one-hour order deadline, and one when returning the random point inside a triangle. Inline them so the methods are shorter and easier to read. Behaviour, including the saved deadline text, must not change.

Right now the order-reset code stores DateTime.Now in theTime and only uses it once, to call AddHours(1.0). The triangle sampling method builds pointInTriangle from a, edgeAB, edgeAC and pointInParallelogram, then returns it right away. Neither variable is read anywhere else, so each adds a line without making anything clearer. I'll keep futureTime, though. It is used in the ToString() call for timeRemaining, and the comment there says the deadline is saved as current-culture local-time text. CountDown and ShowPopup read that text back with DateTime.Parse.

It would be tempting to also switch the serialization to a fixed culture or UTC while I'm here. That would change what gets stored and parsed, so it doesn't belong in a cleanup. The expression stays in the same order, and the flip of points that land outside the triangle still happens before the return. Any existing tests should pass unchanged. A test could check that timeRemaining parses to about one hour from now, and that sampled points fall inside the triangle.